The slicing loop in ModelSlicer names its band bounds piecBottomZ and piecTopZ. That is a typo for "piece". Elsewhere in the codebase there are other unclear local names, such as cat2 in the category tracking loop and pvDark in the export command's theme check. These names make the code harder to read and search. They should be given clear, correctly spelled names. Behaviour must stay exactly the same: same band assignment, same clipping, same theme detection.

In ModelSlicer, each piece index reads a bottom and a top elevation from sortedElevations at pieceIdx and pieceIdx + 1. A solid is skipped when its top is at or below the band bottom, or when its bottom is at or above the band top. It is added uncut when it fits inside the band. Otherwise it is clipped, either with a box from CastellatedGenerator.CreateBox or with MeshSlicer.SliceByZRange on a mesh soup. The misspelled locals piecBottomZ and piecTopZ appear in all of those places. The misspelling is the only problem, and a half-done rename would break compilation, so every use has to change together.

I'm spelling out the full word, pieceBottomZ and pieceTopZ, because that matches the loop variable pieceIdx and the pieces collection. The comparisons stay exactly as they are. That includes the rule that touching counts as no overlap, so a solid whose top equals a band's bottom still goes only to the lower band. No operators or bounds move.

In the same pass I'm renaming cat2 to categoryName in the category tracking loop. Glass and Frame are still detected with Contains on that string, and TrackElement still gets the same arguments. I'm also renaming pvDark to isDarkTheme in the export command. It still defaults to false when the theme manager throws, and it is passed to the isDarkTheme named argument. I should check that isDarkTheme doesn't clash with another local in that method. No new test is needed, since behaviour is unchanged. The existing tests on band assignment and clipping at the boundaries should pass unchanged.